Across the table entity classes, key generation and table-definition methods pass values through single-use locals. Examples are nextKeyVal and tableDefinition, which are assigned once and immediately returned or copied. The clutter makes these near-identical classes harder to read and compare. Tidy them without changing behaviour.

In the ecrestriction class, the key-generation path calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ECRestrictionNum. It stores the result in a local nextKeyVal and then copies it into ecrestrictionnum. The table-definition method builds a TableDefinition into a local and returns it on the next statement. The same pattern repeats in the sibling classes: externalsystem, externalevents, the scheduler tables, chtitemtyperules and others. The temporaries add nothing. I will assign the generator's result straight to the field and return the new TableDefinition directly. I keep the same arguments, including the DbSpace value and the "dranerel" owner.

This is purely mechanical, so there is no behavioural edge case. The zero-key guards stay as they are, and GenerateLegacyKey is still called exactly once per path. The explanatory comments about legacy counters stay next to the assignments. I'll sweep every similar entity class for consistency. The existing tests should pass unchanged. At most, a check that the generated key and table definition are still produced would confirm it.